When an enforceable copy is assembled, the body of the administration document, which is the mention to deposit, is not picked up as a mention to sign. Its extraction and reading go through MentionPosterieureASigner, but the enum gives it its own value. The mention to deposit should be treated as that document so the copy carries it filled in with its page count and recipient.

In the document type enum, CorpsDocumentDAdministration is its own [EnumMember] with the value 24. The neighbouring entries CorpsActe, CorpsNote and AnnexeMention are aliases of MentionPosterieure, NoteASigner and AnnexeMentionPosterieure. They are aliased because 003 extracts the body under one of those names and 001's AddDocuments builds it as the matching document. The administration document body should follow the same pattern: 003 extracts it as MentionPosterieureASigner, and 001's AddDocuments builds it as a MentionPosterieure, which Documents.MentionPosterieureASigner reads. With a separate value 24, anything looking for the mention to sign probably never finds it. I am aliasing it rather than adding a mapping in the consumers, because the alias matches how the other bodies are handled.

Dropping the [EnumMember] changes how the value serializes, so any stored or exchanged value 24 needs a look. A switch that lists both names would also stop compiling once they share a value. A test should open a DR dossier, produce the enforceable copy, and check that the mention to deposit comes out filled with its page count and recipient.